The Mob class is hard to read and hard to test against. Its members have meaningless names. Position and size are `bcr`, `bcs`, `bct` and `bcu`. The template table is `bco`, and the two static lists are `ao` and `ap`. The methods are `q`, `ae`, `ad`, `b`, `c`, `d`, `e` and `fe`. Anyone writing or reading the fight and data tests has to guess what `mob.bcr = 260` or `mob.q(me)` means. I'd like Mob's public surface to carry descriptive names, with behaviour unchanged, so the tests read as plain statements of what the mob does.

Mob keeps its position in `bcr`/`bcs` and its size in `bct`/`bcu`. The constructor seeds the position from x and y along with `xFirst`/`yFirst`, and takes the size from `template.data.width` and `height`. `bco` is the template array that `Template()` indexes. `ao` collects template ids whose data had to be created. `ap` is the list of mobs currently attacking. `q` and `ae` set a character or mob target and mark the mob busy, but `ae` only enters it in `ap` when the target is not null. `ad` zeroes hp and starts the injure-then-die fall, which `fe` advances by moving `bcs` down 2 per tick. `d` ends the attack and snaps the mob back to its first position.

Nothing here is broken. The problem is that none of these names say what they hold or do. The fight tests are the clearest symptom. They set `bcr` to 260, then assert it returns to 200 after a miss or a revive. They call `q(me)` to make a mob busy. They check `bcs < 216` to see a pet move. A reader has to open Mob to decode each line.

I'll rename in place rather than add wrapper properties or aliases over the old names. Wrappers would leave two names for the same field and keep the cryptic ones alive. The new names are `templates`, `loadedTemplateIds`, `attackingMobs`, `x`, `y`, `width`, `height`, `IsTemplateOnMap`, `AttackCharacter`, `AttackMob`, `StartDying`, `ResetState`, `MoveHomeTo`, `ReturnToStart` and `Update`. One catch is that the constructor parameters are already called x and y. So the assignments need `this.x` and `this.y` to avoid assigning the parameter to itself. The same care applies to `MoveHomeTo(short x)`, which writes `xFirst` and shouldn't be confused with the field. I also want to keep the null-target guard in `AttackMob` and the removal from `attackingMobs` in `EndAttack`.

Every caller has to follow the new names. That covers the fight tests, which clear `attackingMobs` in setup and use `x`, `y`, `AttackCharacter` and `StartDying`. It covers the data tests, which read `Mob.templates`. Any game code that calls `fe`, `q`, `ae`, `b`, `c` or `d`, or touches the position fields, probably exists too and needs a search across the project. The accompanying sweep also renames `Npc.o` to `templates` and `SkillDatabase.b` to `FindSkillById`, so those callers move as well.

Since behaviour must not change, the existing tests are the check, and they should pass with only the names swapped. A miss still sends the mob to 200. A busy mob still lands a blow at once. A spawned pet starts at 140 and rises above 216 after a frame. A revived mob returns to 200 with full hp, `injureThenDie` cleared and status 5. The data test still sees two templates, with the bat at index 1.